On the job-assignment screen, pressing minus on any of the three knight rows (11 to 13) sets that row's "人数：" label to an unrelated total instead of the row's own count. The label shows the wrong number, at least until the screen is redrawn. The sibling assignment screens have the same fault, and all of them should show the row's true count.

In `fengong_3`, the minus handlers for rows 11, 12 and 13 correctly take `x11`/`x12`/`x13` off `fengong.fg11`/`fg12`/`fg13` and give the same amount back to `player.wu` and `player.fang`. They then write `MainSystem.qishit` into `Text11`/`Text12`/`Text13`. That value is not the row count, so the label is wrong right after the click. Update probably rewrites it on the next frame, which would make it a one-frame flash, but the handler should not depend on that. The fix is to write the static count it has just changed, the same value other scripts read. `fengong`, `fengong_1` and `fengong_2` have the same copy-pasted line and need the same fix.

The header comment says Update redraws only rows 1 to 5 and 11 to 13. I'll check Update and correct the comment to rows 1 to 13. A test should press minus on a knight row and assert that the label text equals "人数：" plus the new `fg11`, not `qishit`.